After a sync with the server, the service client the user picked as primary can lose its primary flag or be replaced by another client. The same client should remain primary after a sync. If the server no longer sends that client, a new default primary should be chosen.

MergeReceivedRecords reads the current primary with GetPrimary before calling base.MergeReceivedRecords, then passes that object to SetDefaultPrimary. The merge overwrites local rows with server data. IsPrimary is kept only on the device, and CreateFromDto leaves it false, so the merge can clear the flag on the stored row. The object I hand to SetDefaultPrimary is the pre-merge snapshot. It still carries the old field values and IsPrimary set to true. It says nothing about whether that row still exists or what the merge wrote to it.

I'll look the row up again by existingPrimary.ID with FindLocal after the merge and pass that result, or null when there was no primary. If the server dropped the client, FindLocal probably returns null, and SetDefaultPrimary should then pick a fresh default. I still need to check that SetDefaultPrimary handles a null argument that way and that it writes IsPrimary back to the row. A test should cover two cases. In the first, a primary survives a merge that returns its row, and the same ID comes out primary. In the second, the merge omits the primary's row, and exactly one other client becomes primary.